Nothing checks how past days' intraday (trend) loaders behave once more than twenty stocks are held and none of them is shown. When held lines are cleared at the moment a further day of an already held stock is asked for, that new day's loader should itself stay held, so asking for the same stock, day and restoration type again returns the very same loader. Without a check, a regression here would quietly rebuild loaders and refetch data.

ChartDataHandler.GetDataLoader hands out loaders keyed by stock code, K-line type, restoration type and day, and DeleteHistoryTrendDataLoader drops a stock's past-day trend loaders. As I understand it, once more than twenty stocks hold such loaders, the next new loader first clears the ones not shown. The risky spot is a loader made during that clearing: if it is created and then swept along with the rest, or never stored, a second identical request gives a different object. I still need to look at exactly where the clearing sits relative to the store.

I want a test in this class that drives the count past twenty. It asks once for Moutai's trend-day loader on a day thirty days back, then steps through 22 other codes built from a fixed prefix and range, asking for each one on that day. After each, it asks for Moutai on a day earlier again, so every request is a new loader for an already held stock, and it asserts with Assert.Same that asking again returns the same loader. Twenty-two steps make sure several requests happen after the limit is crossed, not just the one at the boundary.

The cache is shared state, so the test must clean up in a finally block, deleting Moutai's and every other code's history trend loaders, so that other tests start from an empty set. Using past days keeps these loaders out of today's line, and nothing is shown, so every held stock counts as not shown.